Three problems in the expenditure-communication form. When saving a header row fails, the form still locks the header columns and opens the detail panel, as if the header had been accepted. Select all and deselect all on either grid mark every row as modified, so the form thinks it has pending changes. F5 on the detail grid opens the header account lookup whenever the header grid's current column happens to be the account column. A failed header save should leave the header editable. Selecting rows should not count as an edit. The lookup should follow the grid that has the focus.

Today the save handler calls SalvaRigaTestata() when grTestate has the focus and ignores whether it succeeded. It then always calls AbilitaDisabilitaColonneTestata(False) and shows and enables the detail panel and grid. A header the business layer refused therefore ends up locked, with detail entry open beneath it. I will exit the sub when the save reports failure. This relies on SalvaRigaTestata returning a Boolean. Its signature and every other caller still need a look to confirm it returns False on every path where the row was not stored.

The zoom handler tests grvTestate.FocusedColumn.Name = "spt_conto" before anything else and never checks which grid is active. A grid view keeps its focused column after the user moves to grRighe, so F5 on the detail grid can land in the header branch. Adding grTestate.Focused with AndAlso is the smallest fix and keeps the header branch first. The branch calls SetFastZoom with the editing value. I am defining that as an overridable sub that puts the trimmed value in NTSZOOM.strIn and sets bVisGriglia, so the lookup opens on the typed text and shows its grid. Derived forms can still override it.

For select and deselect all, I want one overridable routine that chooses the table from the focused grid: SPTESTATE with xxx_sel for the headers, SPRIGHE with xx_sel for the detail rows. It writes "S" or "N" to every row and does nothing if neither grid has the focus. The selection flag is only UI state. For each row I note beforehand whether it is Unchanged and has no Proposed version. I call AcceptChanges after setting the flag only when both hold. Rows already Added or Modified, or being edited, keep their pending state, so real edits are not lost. Deleted rows in the table probably cannot have a field set. I should check whether any can be present here, because the catch would report an error and stop the loop.

The toolbar select and deselect handlers still need to call this routine with True and False. A test should select all headers and then deselect all, and check that TestateRecordIsChanged and RigheRecordIsChanged both stay false. It should also check that deleting a header still removes it together with its rows. Another test should open the zoom from the detail grid and confirm the account chosen in the lookup is written into the detail row.